After the options for opening a file once it is downloaded were renamed, the download code no longer builds against them. The save-then-open step needs to use the current option names while keeping its behaviour: one option opens the saved file straight away, another asks the user first, and any other option leaves it closed.

Right now, after stream.SaveToFile writes to keStahnuti.Cesta, the code checks that the file exists. It then opens it through DokumentyHelper.OtevritFile in two cases. With DotazatSeNaOtevreniPoStahnutiEnum.AnoJakoVychozi it opens at once. With JakoVychoziSeZeptat it opens only after SupervisorCore.ShowDialogMessage returns Yes for the "Soubor … byl stažen" prompt. Those member names are probably gone from the enum now. Nearby code is being moved to the current names in the same way, for example UmisteniSouboruEnum.URL and TypUlozisteEnum.Lokalni and Azure.

The fix is only a rename. The condition's shape, the File.Exists guard and the dialog stay as they are. The old auto-open value maps to AutomatickyOtevrit and the old ask-first value maps to Ano. The name Ano reads like "open without asking", so I still need to check the enum definition to be sure each new member means what it replaces. I also need to search for any other uses of the old names. A test should cover three things: AutomatickyOtevrit opens without a dialog, Ano opens only when the user answers Yes, and a missing file never opens.